Setting the seed on the preset value table does not always land the read position inside the table. A seed larger than 1000 table lengths stays out of range, so the next read can go past the end of the table. Any non-negative seed should map into the table's index range, however large it is.

Right now the seed setter copies `seed` into the position field and sets another field to 4.25. Then it loops at most 1000 times. On each pass where the position is at or above `get_length` of the table, it subtracts `Length` once; otherwise it breaks. Each subtraction removes only one table length, so a seed of 1001 lengths or more is still out of range when the loop ends. The comment above the loop admits this.

I'll replace the subtraction with a remainder by `Length`. One pass then brings any non-negative seed below the length, and the loop breaks on the next pass. I could raise the cap or loop without a limit, but both are slow, and an unbounded loop hangs when the length is 0. So I guard the remainder with `Length > 0`. With an empty table the seed is kept as it is, and the loop still runs all 1000 passes, as it does today. A negative seed never meets the condition, so it stays negative, and the remainder does not change that. I update the comment to match. The other seed setters probably share this pattern and need the same fix. A test should check that a seed far above 1000 lengths, such as 2500 with a one-entry table, gives `seed % Length`, and that an empty table leaves the seed unchanged.